The login screens built on the shared _Prihlasit base draw a bold heading label above the content, taken from Texty.Prihlasit_lblNadpis. That heading shouldn't be there. It is redundant and takes up room on every login plocha. The base class should provide only the Přihlásit button and the tooltip, so that derived screens show no built-in title.

Right now _Prihlasit.InicializovatPrvky creates a private Label called lblNadpis. It gets a 16pt bold font in VychoziPismoJmeno, sits at pntZacatek offset by 211, 200, is 443 by 40 in size, and takes its text from Texty.Prihlasit_lblNadpis. ZpracovatPrvky then passes it to the delegate together with cmdPrihlasit. Every login screen derived from this base therefore gets the heading whether it needs one or not. I could hide the label or leave its text empty, but it would still be created and still go through ZpracovatPrvky for nothing. Removing the field, its creation and its deleg call is cleaner, and I'll update the class summary to match.

The field is private, so derived classes can't reference it directly. The resource string Prihlasit_lblNadpis may now have no users, which is worth a check. The ToolTip and cmdPrihlasit setup, along with the base.ZpracovatPrvky call, stay as they are. A test should confirm that a derived plocha no longer has a label showing the heading text, and that cmdPrihlasit is still among the controls ZpracovatPrvky passes on.